The stage intro screen's code is hard to follow because several local names say the wrong thing. The stage guide entry is called `beginnerStageDic2` even for non-beginner stages. The jungle branch stores the Rain prefab in a variable named for a sand storm, while the city branch stores Yellowdust under a rain name, and the tutorial path repeats the mismatch. The message helper's parameters are only `messageStr`, `message_step1` and `message_step2`. Please make these names describe what they hold, with no change in behaviour, so the next person reading the weather and story logic is not misled.

The intro manager reads the stageguide data keyed by the stage id as a string, and takes one entry into a dictionary called `beginnerStageDic2`. It uses that entry for `tutorialbg`, `flagSpriteName` and `stagepreimagesprite`. The same name appears again in the tutorial path, where the key is "0". Nothing in that dictionary is specific to beginners, and the "2" suggests an earlier sibling that does not exist here. I'll call it `stageGuide` in both places, since that names the data source and the role.

The weather names are worse because they point the wrong way. In the jungle branch the code loads "StagePre/Prefabs/Rain" into `sandStormPrefabsResource`. The existing comment has to explain that the variable's name does not match the prefab. In the city branch, which covers ids up to 6 and also 13, it loads "StagePre/Prefabs/Yellowdust" into `rainPrefabsResource`. The tutorial path also loads Rain into `sandStormPrefabsResource`. I'll swap the names so each matches its prefab. With the names fixed, the "despite the variable's name" part of that comment becomes untrue, so I'll trim it to just state which stages get Rain and which get Yellowdust.

Each of these is a local declared inside its own `if`/`else if` block or method path. Swapping the names therefore cannot collide or make one branch pick up another's value. I do need to check that every use in a block is renamed with its declaration, especially each `Instantiate` call right after the load. Those are the only reads I expect.

`changeMessage` is public, so renaming its parameters is the one place this could reach outside the file. The body picks `messages[message_step - group_start_step]`: the global step minus the first step of that message group, which gives index 0 for the group's first message. The new names `messages`, `message_step` and `group_start_step` say exactly that. Parameter names only matter to callers that pass named arguments. I think callers pass positionally, but I still need to search for any call that uses `messageStr:` or `message_step1:`. The placeholder replacements stay as they are: "-아기나무-" becomes the tutorial tree name from PlayerPrefs for stage "0", or the stage's tree name otherwise, and "-이름(닉네임)-" becomes the user name.

I'm keeping this to renames rather than restructuring. The weather selection and the repeated `int.Parse(userInfo.getStageId())` calls could be tidied, and the two stageguide loads could share code, but either would change the shape of the logic. That would need more verification than a readability pass justifies. The same naming cleanup is being done in sibling scripts, such as the certificate, group-info and tutorial-popup locals. Keeping each file to pure renames keeps the whole set easy to review.

No behaviour should change, so testing means confirming it is unchanged. Entering a jungle stage should still spawn Rain, and a city stage, including 13, should still spawn Yellowdust. The tutorial path should still show its background, flag and Rain. The stage photo should still load only when the second message group is non-empty. For `changeMessage`, a small check should pin down three cases: index 0 is returned at the group's start step, both placeholders are replaced for stage "0" and for a normal stage, and the raw message comes back when `userInfo` is null. A clean compile also confirms no reference to an old name was missed.